Core.IsInitialized can be false after a successful initialization, depending on which entry point is used. Embedding the engine in an existing form (Core.Initialize(form)) is probably one such case. The flag should be true whenever the core is ready, regardless of entry point. The sample program should print it so this can be checked.

At present, IsInitialized is set only in the public initialize overload that checks InternalCore for null, right after it calls the private Initialize(width, height). Any other entry point that reaches the shared Initialize(width, height) helper leaves the flag false. That is probably true of the form-based Initialize(form) overload that the program's second routine uses, even though the core is rendering and DisplaySize is set. I will move the assignment into the helper, next to IsRendering = true. Then every path that finishes setup also marks the core as initialized, and future overloads cannot forget it. Patching each overload separately is the obvious alternative, but it would repeat the same omission risk.

The program already prints the frame count, the updated state and IsWindowActive for the update loop, and size and active state after the form-based setup. I will add IsInitialized to both lines so each path shows the flag. I still need to check whether FinalizeCore, or whatever tears the core down, resets the flag. A test should confirm that IsInitialized is true after both the windowed and the form-based initialization.